The view models still resolve each other through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the current CommonServiceLocator package, where ServiceLocator lives under a different namespace, so these fully qualified lookups no longer compile against it. Every place that reaches the shared ServiceLocator should use the new namespace, so the solution builds on the updated package. The view models must still find one another as before: fanning out the connection error and the practitioner index to the list, history and call-back view models must keep working unchanged.

In this view model, two setters reach the other view models through the locator. When the lock is down, one pushes the connection error to ShortNoticeListViewModel, ProcessHistoryViewModel and CallBackPatientsViewModel. The other pushes the new practitioner index to the same three. Each call spells out Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance in full and null-checks the result. The newer CommonServiceLocator package exposes the same ServiceLocator type, but under the CommonServiceLocator namespace, so these fully qualified references break once the package is swapped.

I only replace the namespace prefix with CommonServiceLocator and leave the calls, null checks and assignments as they are. I could add a using directive and shorten the calls to ServiceLocator.Current. Keeping the qualified form matches how this file is already written and keeps the change mechanical. The same rename has to happen everywhere else the old namespace appears: the locator's properties (including the global::-qualified one for ShortNoticeListApi), the connection-error mirror to OblaDorViewModel, the Api property, and the using directives in other files. The new windows that resolve their view models already use CommonServiceLocator. The package reference itself also has to change, and the whole solution needs a search for any leftover Microsoft.Practices reference.

Behaviour should be identical, since SimpleIoc stays the container behind ServiceLocator.Current. One thing to check is whether SimpleIoc's GetInstance returns null or throws for an unregistered type. If it throws, the null checks never trigger, as before. A test should set the connection error with the lock down and confirm the three view models receive it. It should also set the practitioner index and confirm the same three receive it. Both checks show the lookups still resolve the same registered instances.